On the party post edit page, attachments can be deleted by a plain GET request, so a followed link or a prefetch can remove a file. The handler also skips the CMS access check used elsewhere. Deletion should need a POST from a user with CMS post access.

Right now the DeleteFile handler is bound as OnGetDeleteFile. Any GET with handler=DeleteFile validates the id attributes, reads type_id from cms_post for intPostId and then deletes the file. I'll rename it to OnPostDeleteFile so Razor Pages routes only POSTs to it, and a GET to the same URL no longer deletes anything. Next to the new dbconn I'll add the CheckReadCmsSubtypeCount gate, using emCmsType.post, the CurrentOrgId and CurrentUserGid cookies and the Jdge.IsAdmin() flag. When the count is below 1 it returns a JsonResult with the "current-mgmt-no-auth-page" message. That keeps the existing JSON error shape, and the check runs before any post lookup.

The client code that calls this handler still needs a look. It probably has to send a POST with the antiforgery token. The test should show that a GET with handler=DeleteFile leaves the attachment count at 2, and that a POST lowers it to 1.